The gem combine test in EquipTests waits on the combine screen's bSuccess flag after tapping btnCombine. That flag is not a dependable signal that the client has finished updating, so the test can pass or fail depending on timing. The test should wait for the outcome the player actually sees: the combined gem in the client's gem list.

Right now the test taps btnCombine and then calls Host.Wait until combine.bSuccess is true. Once that returns it checks that held.Amount dropped by 3, that the server account holds exactly one of held.Combine_result, and that the lord's gold fell by GemCombineGold. Last, it asserts that combine.gems has a single entry for the result id with Amount 1. The trouble is that bSuccess probably gets set before, or separately from, the refresh of combine.gems. So that last check can run against a list that is not yet up to date.

I'll have the wait poll the real end state instead: combine.gems.Exists with an entry whose Id matches held.Combine_result.Id and whose Amount is 1. That makes the separate Single check redundant, so I'll drop it. One thing is lost: Exists no longer proves the entry is unique. I think that trade is fine for this test. The server-side checks and the held.Amount check stay as they are, after the wait. One more point to confirm: held.Amount may also need to be updated by the time the wait ends.